Two things misbehave on mobile. First, the touch look area does not follow the finger that actually pressed it: if another finger is already on the screen (say, on the move stick), looking ends up driven by the wrong touch or by a stale snapshot. When that finger's touch is gone from the input, the look area must not throw or log anything. Second, the no-ads purchase is not respected everywhere. Restoring purchases for an already-owned no-ads item should hide the ads immediately. After buying, ads must stay hidden in the scenes loaded afterwards.

The look handler today probably keeps a single Touch that gets captured at pointer-down. The old test even set look.touch by hand to fake movement, which suggests the handler does not reread the live touch list each frame. With two fingers down, the one that pressed the look area can be the second entry, so using the first touch or a frozen copy gives wrong deltas. I want the handler to remember which finger pressed it, then look up that finger's current position every frame and compute the delta from it. In the test, the second of two touches moves from (10,10) to (30,15), and a 0.5 s step must give look values of 10 and 2.5. The edge case is a frame where that finger is missing from the touch list, leaving only one touch. The handler has to skip quietly, with Host.Log staying empty, and OnPointerUp still has to zero the look.

For no-ads, the launcher currently reacts to the market purchase event, but a restore that reports success leaves the ad showing. The restore-finished callback should check the inventory balance for no_ads and hide the ad when the item is owned. I'd rather read ownership from the store than add a separate saved flag, since the store already holds the balance. The other gap is new scenes: after loading Menu, a fresh ad object appears, and it must start hidden because NoAds is already true. So the hiding has to run whenever an ad comes up, not only at the moment of purchase.

The test clears the private s_Balances dictionary through reflection so no earlier test leaks ownership into it. It then sets the no_ads balance, fires the restore callback, and checks the ad is inactive. After the purchase it loads Menu and checks that the ad is a different object that is still inactive, with NoAds still true.